The AR symbol scanner view model is hard to read because several private names are misspelled or unclear. The initialization method is spelled "Inititalize", the swap flag is "_isSymboleSwapped", the secondary symbol's help info sits in a field called "_symbolInfo2", and the image-filter loop uses "iImg" as its counter. I want these names spelled correctly and made descriptive, as part of a wider spelling cleanup across the core project. Behavior must stay exactly the same: same link titles, same swap handling, same image filtering, and no new change notifications.

The view model keeps two pieces of symbol help info. The primary one goes through the SymbolInfo property. The secondary one lives in the private field _symbolInfo2, which the comment notes has no property setter and so raises no change notification. That field feeds the Result2ShowLinkNTitle getters, which return string.Empty when the info or its Links list is missing or too short. It also feeds the swapped branch of ShowSymbolInfoLinkCommand, the command that clears the result, and the detection handler that fetches it through GetSymbolInfo or sets it to null. The "2" tells a reader nothing. The comment already calls it the secondary symbol, so the name should say so too.

The other problems are plain misspellings. _isSymboleSwapped backs a public property with a trivial getter and setter. Inititalize is called from Start right after base.Start(). The image-filter loop walks _images backwards and removes oversized entries from both _symbols and _images at the same index, and its counter iImg is unclear. Since the scope is a few lines, a plain i reads fine.

I could go further and turn the secondary info into a notifying property so it mirrors SymbolInfo. That would change behavior, though. Any binding on the link titles could start refreshing at different times, and the comment explicitly describes the current no-notification contract. I keep this to a pure rename. I also leave every public name alone, including the Result2ShowLinkNTitle properties and the property over the swap flag, because view bindings probably refer to them by name. Renaming those would need a separate look at the views. Everything I touch is private, so the compiler catches any missed reference. Private fields should not be targets of string-based binding, but I will grep the view layer for the old spellings to be sure.

Some details must survive the rename. Each title getter must keep its own count check: fewer than 1 for the first link, then fewer than 2, 3, 4 and 5, indexing 0 through 4. The command must keep its nested null and count checks before indexing into the secondary info's Links. The loop must keep counting down from _images.Count - 1 to 0 and keep removing from both lists at the same index, or the lists fall out of alignment. The clearing command must still null DetectionResult, SymbolInfo and the secondary info together.

This file sits in a broader spelling pass. The authorization service's TryCallRequiringAuhorization becomes TryCallRequiringAuthorization, and the damage-report view model gets a clearer subscription-token name plus a couple of simplified expressions. The authorization rename touches every caller of that method. Whether this view model or its services call it still needs a look, though nothing here references it directly. Those other edits are independent of this file.

Since nothing should change, tests should pin down the existing behavior rather than anything new. With the secondary info null, or with fewer links than the index, each Result2 title getter returns an empty string. With enough links, it returns the matching Title. When the swap flag is true, the command opens the secondary link at the given index, and it does nothing when that index is out of range. After initialization, images wider or taller than MaxSupportedImageWidth or MaxSupportedImageHeight are gone from both lists, and the remaining symbols and images still pair up. Clearing the result leaves the secondary titles empty.